Reordering columns from a job's Fields dialog has no automated coverage. A user opens the column order window, sees the mapped fields together with any custom fields, picks one and moves it with the slider; pressing OK should save that order on the job's table mapping in the data file. Today nothing checks this path from start to end, so a regression could go unnoticed: a custom field dropping out of the list, the slider moving the wrong column, or the order not being saved.

The flow starts at Main.EditFieldMapping for a table mapping. That opens SelectExportFields, and one of its buttons (UltraButton2, probably) opens the ColumnOrder window. There the columns are nodes in UltraTree1 and UltraTrackBar1 sets where the selected node sits. Judging by how the test has to drive it, the slider runs inverted: selecting the last of three nodes should put the slider at 1, and setting it to 3 should move that node to the top. What to pin down is the behaviour a user sees, not how the form is built.

I am writing the test the same way as the other dialog tests in this class. It uses a fresh work folder, opens the main form with ConnectionsTests.OpenMain, and queues handlers through UserActions.WhenOpen for each dialog, clicking by control name. Before running, I add a custom field "Source" to TableMapping(0), so the test shows that custom fields are listed after the mapped fields ACCOUNT_REF and NAME. After the move I check the order in the tree, then confirm with Button2 in both dialogs.

To be sure the order really reaches disk, and not only the in-memory AppDataSet, I read a new DataDataSet from MySettings.DataFilePath. I then check that ColumnOrder on the first table mapping is the comma-joined "Source,ACCOUNT_REF,NAME". The finally block closes and disposes the main form and deletes the work folder, so a failure leaves no state behind for other tests.